The STK2 command test checks for missing TIO entries and for missing template blocks or linetypes by filtering the codes and asserting the result is empty. This trips an xUnit analyzer warning, and a failure only reports a non-empty collection. The test should express these checks idiomatically and produce clear failure output.

The test collects every CommandMethod global name of the form STK2_ followed by four digits, strips the prefix, and expects 344 codes. It then makes two checks. First, each code must have a row in MyCommands.DataSet.TIO via FindByKodas. Second, each code must exist both as a block and as a linetype in the template database. Both checks are written as Assert.Empty over a Where filter. xUnit's analyzer flags this pattern and points to the predicate overload of DoesNotContain.

I'll switch both checks to Assert.DoesNotContain(codes, predicate). Same logic, same predicates. The difference is that the assertion now owns the collection, so it can report the offending item and its position itself. The 344 count assertion and the transaction handling stay as they are. No other code needs to change, and the test still pins the same invariants.